The SectionLabel command has to write one row of texts per data band for every section view in the group: code names, design, existing, difference, offsets and subgrade. Today nothing tells it which bands are meant for which row, or where those rows sit on each view. Bands are configured in the drawing's band styles. The style descriptions carry tags such as #DESIGN or #OFFSET, so drafters choose rows by editing a style and not code. Each view's rows must land on its own bands, above or below the grid, at the band style's text size and tick setting.

The command builds a C3DSectionView per view in the group and hands it a list of data band labels. This helper file already has DoDrawTicks and a static dataBandLabels list, but nothing fills that list from a real SectionView. The band configuration lives on sectionView.Bands, split into bottom and top band items. Each item has a Gap and a BandStyleId, and the BandStyle carries BandHeight, TextStyle, TextHeight and a Description. The Description is where I read the row tag. The tag names map onto SectionViewLabelType, so I loop over the enum and match "#" plus the upper-cased name. I stop at the first match so a style yields at most one row.

The position is the tricky part. Bottom bands stack downward from the datum. Each band's reference edge is the running offset plus its gap, and the running offset then grows by gap plus height. Top bands start above the plotted view height, which is ElevationMax minus ElevationMin divided by ScaleHor. Their edge also adds the band height, because the stack runs upward. I keep one private routine and pass it the isBottomBands flag and the starting offset, rather than writing two near-copies. TextHeight gets multiplied by ScaleHor to match drawing units.

dataBandLabels is static, so I recreate it on every call. The command copies it into the view right after the call, and a stale list from the previous view must not leak in. Bands with no tag still count toward the stacking offset, so untagged bands between tagged ones keep the rows aligned.

A test should run the command on one view of the sample drawing. It should assert the y of each row's texts: Codes at -100.15, Design at -101.65, Existing at -103.15, Difference at -104.65, Subgrade at -106.65, and the top-band Offsets at -92.45. It should also check which rows carry ticks.